Post status lookups currently return the status rows for every auction. This makes it hard to tell which status belongs to the auction being viewed. GetPostStatus should return only the status for the current auction, given by its AuctionId.

Today GetPostStatus takes no input. It runs the GetPostStatus stored procedure with no parameters and hands back whatever table comes out, which is every auction's post status. Callers that care about one auction must filter it themselves, or they risk reading the wrong row. The class already exposes an AuctionId property, so I want to pass it to the procedure as "@aucid" through the Hashtable overload of GetDatatableExecuteStoreProcedure. Other methods in the business layer already use that pattern for parameterised calls.

I'm keeping the method signature parameterless rather than adding an argument. That way existing call sites keep compiling, though each one must set AuctionId before calling, and I still need to check them. The stored procedure must also be changed to accept "@aucid" and filter on it, or the call will fail. A test should confirm that only rows for the given AuctionId come back.